The `IsLoaded` property on `PopulatorListPage` is written out by hand, with a private backing field and a getter and setter that only read and write that field. This is boilerplate with no logic in it. The class should be tidier while `IsLoaded` keeps behaving exactly as it does now, including as the `IListHost.IsBusy` implementation.

`IsLoaded` implements `IListHost.IsBusy` through an explicit getter and setter over the private `_loaded` field. The accessors add nothing: no validation, no change notification, no side effect. Visual Basic auto-implemented properties can carry an `Implements` clause, so I can collapse this to a single-line `Public Property IsLoaded As Boolean Implements IListHost.IsBusy` and delete `_loaded`. The public name, the type and the interface mapping all stay the same.

Before dropping the field I need to check that nothing else in the class uses `_loaded` directly. `RefreshList` and `Load` are the likely places to look. Any such use should go through `IsLoaded` instead, or the build will fail. The compiler creates a hidden `_IsLoaded` backing field, so I must also make sure no member of that name already exists. The default stays `False`, as before.

A test should set and read `IsLoaded` through both the class and an `IListHost` reference as `IsBusy`, and confirm the two agree.